Setting the Author (From) or Sender property on a message currently adds the new address alongside any From or Sender headers already there. Reassigning a sender therefore leaves the old one in place. Both setters should replace the existing value, as Subject does. Separately, checking HasChanges should not fail when one of the message's children is null.

Right now the Author and Sender setters each add a RecipientAddressSmtpHeader with DuplicateHeaderOption.Merge and never clear what came before. The comments even say so: unlike Subject, the new address is combined with any existing one. So assigning From twice gives a header holding both addresses. That is not what a property assignment should mean, and it makes "change the sender" impossible without touching Headers directly. The fix I prefer is to call Headers.RemoveAll for the header name before the Add, matching the name case-insensitively, since header names are case-insensitive. I keep the Merge option on the Add because nothing is left to merge with after the removal, so behaviour is otherwise unchanged. I update the comments to describe replacement.

HasChanges calls GetChildren().Any(x => x.HasChanges). It would throw if a child entry it reaches were null, for example an unset part slot, so I skip nulls rather than dereference them.

Tests should pin down three things. Setting Author twice leaves a single From header holding only the second address, and the same holds for Sender. A pre-existing header written with different casing is also replaced. HasChanges returns normally when a child is null.